When several SoMachine launchers finish a save-all or close-all at nearly the same moment, the client can receive the same SaveProjects or CloseProjects result notification twice for one launcher. A duplicate confuses whatever consumes these notifications and can trigger repeated follow-up handling. Each aggregated save or close result should be sent exactly once per launcher, even when reports for that launcher arrive concurrently or after the result has already gone out.

Right now, once the save-projects result for a soMachineId is complete, the code calls SendNotification first and only then calls TryRemove on _soMachineSaveProjectsResults. The close path does the same with _soMachineCloseProjectsResults. Two threads handling reports for the same launcher can both see the finished result and both send before either removes it. A failed TryRemove only logs a warning, so the second send has already happened and nothing stops it. The comment says removal is there to stop later reports from resending, but putting it after the send leaves a window open.

My fix is to use TryRemove as the guard. Whichever caller removes the entry wins and sends. A caller that fails to remove logs the existing warning and sends nothing. This relies on the dictionary's atomic remove, which I take to be a ConcurrentDictionary given the TryRemove(key, out value) form, so I don't need a lock. I remove into a separate local, removedResult, and send the result the method already holds. That avoids overwriting the variable through the out parameter. On the close path, the GenericResult update that comes after keeps running in both branches, as it does now. A test should drive two completion reports for the same soMachineId at the same time, for both save and close, and assert exactly one notification each, plus one warning from the losing caller.